When the date field starts empty and future dates are not allowed (IsFutureDateRequired), the label should be filled with today's date, as it is when future dates are allowed. Today that does not reliably happen, so users see a blank or wrong date.

When dateValueLabel.Text is empty, the code sets customDatePicker.Date to tomorrow and then steps it back one day. The point is to force two real Date changes so that TimePicker_PropertyChanged fires and writes today into the label, even if the picker already holds today. When IsFutureDateRequired is set, which the surrounding logic treats as disallowing future dates despite the unclear name, the picker probably refuses or clamps tomorrow, for example through a maximum date of today. The first assignment then may not change anything, and the step back can land on yesterday instead of today.

I mirror the trick for that case: go to yesterday first, then forward a day. This still makes two real changes and still ends on today. The existing path stays as it is when the flag is off, and I update the comment to describe both directions. A picker minimum date that blocks yesterday would break the mirrored path, so the minimum-date handling still needs a look. A test should check that, with the label empty, the label ends up showing today with the flag on and with it off.